The dialer dispatch code names the dispatcher item key `tmp_id`, in the manual dial path and in `DispatchDialerSearchDial`. Nothing about the value is temporary. It is the key that AddItem, SetItemData, EvaluateAndPublishDynamicParameters, the monitoring log and TriggerItem all use to address the same dispatcher object, so the name misleads anyone reading or changing these methods. I'd like the local given a name that says what it is, matching the cleanup of vague names in the neighbouring files. Behaviour, logged text and dispatcher calls must stay exactly the same.

The manual dial dispatch method takes an `id`, copies it into `tmp_id`, and replaces it with `StatPhoneGetContactId()` when it is null or empty. From then on that one value keys everything. It is passed to `AddItem` on `m_DispatcherClient` and then to one of two `SetItemData` calls, depending on `manual`. It goes to `EvaluateAndPublishDynamicParameters`, either with the activity's location id or with nulls. It is formatted into the `DialerManualDial` monitoring message and finally passed to `TriggerItem` with `@@DialerManualDial`. `DispatchDialerSearchDial` works the same way, except the key is always a fresh contact id and the incoming `id` is stored as `@@TargetWorker`.

The problem is only the name. `tmp_id` suggests a throwaway, yet the variable is the identity of the dispatcher item for the whole method. The comments around it already have to explain that SetItemData and TriggerItem "address it by tmp_id". In the search dial method the confusion is worse, because `id` is the worker and `tmp_id` is the actual item key, which is the opposite of what the names suggest. Related files are getting the same treatment: `obj4` becomes `maxMeasures`, and the wait counters `temp` become `waits`. Doing these methods too keeps the cleanup consistent.

I'll call it `itemId` in both methods. It matches the dispatcher vocabulary (`AddItem`, `SetItemData`, `TriggerItem`) and the existing comment that says the item is keyed by a non-empty id. I considered `contactId`, since the fallback comes from `StatPhoneGetContactId`. But in the manual path the value may be a caller-supplied id rather than a generated contact id, so `contactId` would claim more than it can guarantee. I also considered assigning back into the `id` parameter instead of keeping a local. In `DispatchDialerSearchDial` that can't work, because `id` is still needed as the target worker. In the manual path it would blur the difference between input and key. A separate, well-named local is the smallest honest fix.

Every use has to move together. That means the `AddItem` call, both `SetItemData` calls, both `EvaluateAndPublishDynamicParameters` calls, the `string.Format` for the log and the `TriggerItem` call in the manual method, plus the same set (without the dynamic parameters call) in the search dial method. The comment about the item existing before `SetItemData` and `TriggerItem` refers to the variable by name, so it needs updating too, or it will point at something that no longer exists. The log format strings `"DialerManualDial {0}"` and `"DialerSearchDial {0}"` stay as they are, so monitoring output doesn't change.

Nothing in the logic changes, so edge cases behave as they do now. An empty or null `id` still gets a generated contact id, and a supplied id is still used as is. The call order stays AddItem, then data, then trigger, which the comments say the dial depends on. The paired names and values arrays keep their positions and contents. The scope is local variables only, so no callers, public signatures or other files need touching. The only risk is a missed reference, and the compiler would catch that as an undefined name.

A test worth having would use a fake dispatcher client. It should check that, for a null id, a non-empty id and the search dial case, one and the same key reaches `AddItem`, `SetItemData` and `TriggerItem`. It should also check that the generated id is used only when the input is null or empty, and that the trigger names and monitoring message text are unchanged.